In the road strip generator, variables that hold a single `RoadSequenceEntry` are named `sequence`. This happens both where the next strip is spawned and where sequences are initialised. The class also has a real `RoadSequence` type, and the spawn method already keeps one of those in a variable `s`, so readers keep mistaking which object is which. The loop `foreach (RoadSequenceEntry sequence in s.entries)` is especially confusing. Please rename these locals so the names match what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now the spawn method takes `sequences[curSequence]` into `s`, then takes `s.entries[s.curIndex]` into a local called `sequence`. Everything after that reads or writes fields that belong to the entry through that name: `curCount`, `count`, `endWithTunnel`, `stripPrefabs`, `randomPick`, `poolEntry`, and later `seed` when `RandomizeMaterial` is called. The init code has the same problem. It loops over `sequences` with `s` and over `s.entries` with a loop variable also called `sequence`. That variable gets its `curCount` reset, `randomPick` set when `useRandomSeed` is true, and a new `seed`. In both places the name points to the wrong type, and having `s` right beside it makes the mix-up worse.

I'll rename the local to `entry` in both spots. It is short, it matches the `entries` collection, and it can't be confused with `RoadSequence`. I considered renaming `s` to something like `seq`, but that would add churn without fixing the actual misleading name, so I'm leaving it. Since this is a rename of locals only, the logic itself doesn't change. The increment and the `>=` comparison against `count`, the switch to `RoadStripSpawnState.Tunnel` when `endWithTunnel` is set, resetting `curCount` to zero, picking the prefab and pool strip, the `lastPrefab != instantiatedPrefab` check before randomising the material, and the `Random.Range` calls all stay as they are.

I need to find every use inside each scope, including the `RandomizeMaterial(entry.seed)` call that sits several lines below the declaration. Missing one would either fail to compile or, worse, bind to some other `sequence` identifier if one exists in an outer scope. I'll confirm no field or parameter called `entry` is shadowed in these methods. No other file should need changes. For testing, strip spawn order, tunnel insertion and material seeds should come out identical to before for the same random state.